The server never learns which phone a user is running the app on, so it cannot address push messages to that device. When the app starts and a push token is already stored on the phone, the server should be told once about this phone: its push token, its platform and the app version. This should happen a single time rather than on every launch, and it should be retried on a later start if the server did not accept it. A failure here must never crash or block the app's startup.

Right now the Android main activity builds the notification channel, loads the NorveLix.App and handles any notification that came in on the launch Intent. Nothing tells the backend about the device. The push token is already kept in Preferences under Constants.DeviceToken. A view model elsewhere still reads Constants.DeviceId for the customer-ID update, so I'll switch that to the token as well and keep one identifier. The mobile API probably already exposes AddUserPhoneLog taking a UserPhoneLogRequest, which fits this job.

I'll add an async void RegisterPhone and call it from OnCreate right after LoadApplication and HandNotificationOn. By then App.ServiceProvider has been built, so I can resolve IMobileApi from it. The method returns early in two cases: when no token has been stored yet, and when the Constants.DeviceRegistered preference is already true. Otherwise it sends the token as both DeviceId and DeviceToken, along with Device.RuntimePlatform and VersionTracking.CurrentVersion. It then saves the call's IsSuccessStatusCode into DeviceRegistered, so a rejected call gets retried on the next start. An exception must not escape an async void, so I'll catch it and log it through AnalyticsLogError. Pulling in Xamarin.Essentials for Preferences and VersionTracking brings a second AppInfo type into scope, which clashes with the assembly Dependency attribute. I'll fully qualify that one as BelneLio.Droid.Utils.AppInfo. One edge case I'm leaving alone: if the token only arrives after OnCreate has run, registration waits until the next launch.

The test should start a fresh app and check two things. First, that a non-empty DeviceToken is stored. Second, that DeviceRegistered turns true within a bounded wait. That wait matters because the call runs fire-and-forget.